Renaming a page in the tree moves it to the end of its siblings after the refresh. It also gets a new Id and loses its expanded state, and its child pages lose theirs too. Renamed pages should stay in place and keep their identity and state.

Separately, archiving a project drops pages that have no file yet: their empty folders are missing from the zip. A backup should bring those pages back.

RenameNode moves the folder on disk through a temporary directory and records the parent Id and new label in RenameData so the renamed node can be found again after the tree is rebuilt. The in-memory node, though, keeps its old Path. The refresh probably matches existing nodes by path, so it finds no match for the new folder. It then drops the old node and appends a fresh one with a new Id, collapsed, and with new child nodes. RenameData only helps re-select the node; it does not keep its identity. So I'd rather update the model itself. After the move, I set the renamed node's Path to its parent directory combined with newName, then recurse into the children, building each child's path from the new path plus child.Label. That relies on folder names matching labels, which rename itself seems to assume.

Archive uses FastZip, which by default skips empty directories. That is why a page with no file disappears from the backup. Setting CreateEmptyDirectories fixes it. The tests should check that the renamed node keeps its sibling position, Id and Expanded flag, and that its child keeps its Id. They should also check that an empty page folder survives a zip and extract round trip.